When the search text changes quickly, several semantic searches run at the same time. An older one can finish after a newer one and overwrite its scores and sort order. The grid then shows results for outdated text. Only the most recent search should decide the ranking.

UpdateScoreTableAsync is an async void method. It runs on every OnSearchStringChanged. It clears scoreTable and sortIndexTable, then awaits service.Find(SearchString, SearchResultCount) and resumes on the UI thread. After that it builds the tables from whatever came back. Nothing ties a continuation to the search that started it. If an earlier Find completes after a later one, its results land last and win. I can't cancel the in-flight Find without knowing whether the service honours a token, which still needs a look. So the plain fix is a generation counter. Each call increments an int field, keeps its own copy, and after the await returns early if the two no longer match.

Every continuation runs on the UI thread, so a plain int with no locking is enough. Stale results are simply discarded. The latest call still owns the tables it nulled at the start. The empty-SearchString path also increments the counter, so clearing the search makes any pending older results get ignored. A test should start two searches, let the first Find complete after the second, and check that the tables reflect only the second.